The bandwidth monitor only talks to Microsoft's public login and Graph endpoints. It cannot be pointed at a test server or another cloud without rebuilding. Paging through large folders also goes wrong, and the reported bytes-received figure inflates far beyond what was actually downloaded. I want the login and Graph base addresses to be configurable through the environment, falling back to the current defaults. Logout should respect the configured login address. Paging and the byte totals should reflect what really happened.

Right now login_baseurl and content_baseurl are compile-time constants. The logout call hardcodes the full Microsoft logout address instead of using login_baseurl. I'm making both base URLs static readonly fields that read environment variables, with the existing strings as the fallback. That keeps default behaviour unchanged while letting tests or other clouds override them. Logout then builds its address from login_baseurl plus "/v2.0/logout". A const can't be initialised from the environment, which is why I'm changing to readonly and not adding a separate settings path. Other places that build URLs from these fields probably need a check that they don't assume const semantics.

Two bugs come along. When following paging, the code prepends content_baseurl to data.nextLink. Graph returns nextLink as an absolute URL, so that produces a malformed address. I'll use nextLink as is. In the download loop, bytesReceived adds m_nTotalBytesRecieved, the running total, on every file instead of that file's fileSize. That makes the count grow roughly quadratically, so it should add fileSize.

Tests should cover a few cases. The env override changes both the request base and the logout address, and unset variables give the old defaults. A multi-page listing follows nextLink verbatim. After N files, bytesReceived equals the sum of their sizes.